The print test for issue documents is unreliable. It keeps a reference to the print preview window and reads that window's text only after the window has been closed, and it also falls back to searching the open forms. It should check the printed item text captured while the window is still open.

Right now Issue_document_is_printed stores the whole Form in shown inside the Ui.Answer callback. The callback calls w.Close() right after that. Texts(shown) only runs later, at the assertion, so it walks the controls of a window that is already closed and possibly disposed. That can come back empty or throw. The fallback that scans Application.OpenForms for any form that is neither f nor Frm_main is worse. It can grab an unrelated window and cover up the case where the print window never appeared.

I'll capture Texts(w) as a string inside the callback, before Close. shown then holds text, the Assert.Contains checks that string, and the fallback goes away. Assert.NotNull(shown) now genuinely checks that the handler ran for a non-Frm_open, non-MessageBoxForm window. The test should fail cleanly when no print window opens and pass only when that window contains "Item T-F". Texts still takes a Form, so nothing else needs changing.